Float item properties such as Durability carry a per-value Default alongside Current. It duplicates what the item definition already says and must be kept in sync by hand. A float range should hold only its current value, and the test scene helpers that build durable items should keep working.

In GameScene, the helper that builds ItemData adds a Durability property whose FloatRange sets Current to 100f and Default to 100f. The helper that gives an item to a holder does something similar. When durability is at least 0f, it replaces the current item's Durability with a new FloatRange that sets Current to the given value and Default to 100f again. The Default field is probably going away from FloatRange elsewhere, so both initializers have to drop it. I could keep setting it, but only if the field stays, and the point is not to store it per value. Any caller that still reads Default, for example a reset or percentage calculation, needs a look and probably has to take the value from the item definition instead.

There is one edge to watch. SetValue replaces the whole FloatRange, so after an explicit durability only Current is carried. Also, because the check is durability >= 0f, a durability of 0 is applied and only negative values are skipped.

Tests should pin down three things. A durable item starts at Current 100. A given durability, including 0, is stored exactly as Current. A negative durability leaves the definition's value in place.